The character-loading code in Text_Manager uses one-letter or abbreviated local names: `ta` for the loaded text asset and `c` for a character in both the XML loader and the lookup method. When reading or debugging the language fallback and the XML parsing, these names say nothing about what the variables hold. I'd like descriptive local names so the code reads clearly. Behaviour must stay exactly the same: same resource paths, same English fallback, same parsing and the same failure cases. The comments should also refer to the new names.

Today `Load` loads a TextAsset named `ta` from "Characters/characters_" plus the current language. If that asset is null, it loads the English one instead. It then builds a fresh `CharacterList` and passes `ta.text` to `loadCharactersFromXML`. That method declares a single `TMCharacter c` before the loop, assigns a new `TMCharacter` to it for each Character node, fills in id, name, affinity and bio, and adds it under its id. `GetCharacter` calls `TryGetValue` into another local `c`. The problem is only readability. `ta` and `c` are opaque, and the comment about English also being missing says "ta.text throws", which ties the documentation to that cryptic name.

I'm doing a pure rename. `ta` becomes `charactersXML`, because the asset holds character XML, and that matches what it feeds. `c` becomes `character` in both methods. I'm keeping the existing structure, including the variable declared before the loop in `loadCharactersFromXML`. Moving it inside the loop or restructuring the fallback would be a behaviour-neutral cleanup, but it widens the change beyond naming, so I'm leaving it. The comment about the missing English file has to change to say `charactersXML.text` so it stays accurate. The other comments, about required attributes, duplicate ids and the dictionary being replaced on refresh, mention no renamed identifiers and stay as they are.

Nothing outside these methods refers to these locals, so no other file has to change. There are no new edge cases, because the null check, the fallback order, the required-attribute accesses and the duplicate-key `Add` are all untouched. A regression test should check that a known language loads its characters, that a missing language falls back to English, and that `GetCharacter` returns null for an unknown id. Existing tests covering those paths should pass without changes.